Closing the report windows, closing another tab, and then reopening the reports can lose tabs. Some or all of the tab strip disappears. Every remaining tab should come back, with tabs whose old position no longer exists kept at the end.

When report windows reopen, the view model goes through listTabIndexes and calls InsertTabAtIndex once per entry. Each call returns a new list, and that list replaces Tabs. InsertTabAtIndex starts from an empty collection and fills it only when both indexes are in range. So if a tab closed in between makes a saved index out of range, the call returns an empty list and Tabs is wiped. There is also a second loss. When origIndex is the last slot, the guard i < listTabs.Count - 1 skips re-adding the tab that was there, so the list comes back one short.

For an out-of-range index I return the input list unchanged instead of trying to clamp it. That leaves the tab where it already is, at the end. I drop the last-slot guard but keep the origIndex != newIndex check. The caller's comment needs updating to match. A test should open two web links and two reports, close the reports, remove the second tab and reopen the reports. It should then expect exactly "https://one.example.com", R1, R2 in that order.